A local in the state machine's update loop is named with a leading underscore, so it reads as a field. We want it renamed to follow the local naming convention. This matters because readers may assume the timer persists across states or runs when it does not.

In the state-machine coroutine, the code caches the outgoing links before the loop and then declares a float holding Time.time, named _lastLinkCheckTime. It records when transitions were last checked, and it is compared against _currentState.TransitionCheckInterval. Elsewhere in the class, fields such as _nextLinksCache and _currentState use the underscore prefix, so this local looks like one of them. A reader could easily think the check timestamp lives on the instance, survives SwitchState, or is shared. It is actually reset each time the coroutine starts. Renaming it to lastLinkCheckTime makes the scope obvious. This fits the same kind of cleanup going on in other files, where vague names like flag and vector become descriptive ones.

Behaviour must not change. The rename covers the declaration, the comparison and the reset inside the if. Nothing outside the method refers to a local, so no other code changes. Still, I'll grep the class to confirm there is no field with the new name that would then be shadowed. No new test is needed, though the existing transition-interval behaviour should still pass. Zero or negative intervals should check every frame, and positive ones should check only after the interval has passed.